When a runtime-emitted class looks up a name that is neither one of its own zero-arity members nor found through its base type, the lookup jumps straight to the module registry. Names visible only from where the class is declared, such as siblings in an enclosing type or names brought in by a namespace's usings, never resolve. Lookups should follow ordinary scoping rules.

Today EvaluateQuery checks the zero-arity member table, then the base-type step, and then calls ModuleRegistry.FindMember with the same name, paramCount, relationship and context. That last step skips every scope between the type and the module. A class nested in another type, or declared in a namespace part with usings, cannot see names those scopes provide. I think the field HIY8SilY7q holds the declaring container, though the name itself is unclear. I want the third step to ask that container's EvaluateQuery first, and only fall back to the module registry when the field is null, meaning a top-level type. Each container then repeats the same three steps, so an enclosing type gets its own members, its nested types and its own container, and the chain probably ends at the module.

I am leaving the version read before the lookup and the comparison after it as they are. The lookup through the container can change state too, so the existing rule should still cover it: if the version moved, the result is returned without being cached. The file's header comment also needs updating to describe the new resolution order. A test should show three things. A nested class resolves a sibling of its enclosing type. A type resolves a name that comes only from its namespace's usings. A top-level type with no container behaves exactly as before.